Bird data fails to load for players whose device locale uses a comma as the decimal separator, such as Turkish or German. The server sends happiness, cleanness and scale as decimal numbers with a dot. On those devices the parsing either throws or gives wrong values, so birds come out with broken happiness, dirt or size. These three values should parse the same way on every device, whatever its regional settings.

Today `happy`, `dirt` and `scale` are filled by calling `float.Parse` on `birdDataJson[...].ToString()`. Neither step names a culture, so both use the current thread culture, which on a phone follows the user's locale. Under a culture whose decimal separator is a comma, "0.75" is probably read with the dot treated as a group separator, or rejected. There is a second path to the same bug. If the JSON library hands back an already-boxed double rather than a string, `ToString()` formats it with the local separator. Then the parse could only succeed by accident of the same culture. So the fix has to pin both sides: format the value with `Convert.ToString(..., CultureInfo.InvariantCulture)` and parse it with `float.Parse(..., CultureInfo.InvariantCulture)`. Setting the thread culture globally would also work, but it would change every other formatting in the app. Fixing it per call keeps the scope to these reads.

The int fields (`gender`, `maxValue`, `hunger`, `breedPriceCoins`) I leave alone. The note beside `hunger` says a fractional value like "2.5" makes `int.Parse` throw, but that is a separate matter and out of scope here. The culture fix needs a `System.Globalization` import. A test should run under a comma-decimal culture such as tr-TR or de-DE and load JSON where happiness, cleanness and scale arrive both as strings like "0.5" and as numeric doubles. It should assert the floats come out exactly as they would under invariant culture.